When this component writes captured geometry into a target Data parameter as internalized data, the tree structure is lost: every item lands in one default branch, no matter which branch it came from. Grafted or multi-branch inputs come back flattened, which breaks anything downstream that relies on branch matching. The refresh of the target parameter is also unreliable. It is forced to recompute in the middle of the running solution and then has its volatile data cleared. The wanted outcome is that stored items keep their original branch paths and the target parameter updates cleanly.

Right now the code walks the source items, duplicates curves, surfaces (as Breps in a surface goo), Breps, meshes and SubDs, and passes anything else through as is. Each result goes into `p.PersistentData.Append(goo)` with no path, so everything collects in a single default branch. The path information is there in `items.Paths`, and an `index` is already in scope at each append site. The fix is to pass `items.Paths[index]` to every one of the six `Append` calls, including the plain `item` fallback. If any branch is missed, some geometry types will still be flattened while others are not. I still need to confirm that `index` is the branch index for the item being handled and not a running item counter. If it were an item counter, indexing `Paths` with it would put items in the wrong branch or go out of range.

The second issue is the refresh. `p.ExpireSolution(recompute: true)` asks for a new solution while this component's own solve is probably still running, which Grasshopper does not handle well. `p.VolatileData.ClearData()` then runs straight after and can wipe what was just produced. I will move both calls into `OnPingDocument()?.ScheduleSolution(1, ...)`. Inside the callback I expire with `false`, since the scheduled solution does the recompute itself, and keep the clear right after the expire. The null-conditional means nothing gets scheduled if the component has no document, so `p` is then left unexpired. That seems acceptable, but it is worth noting.

A test should feed a grafted tree, and a tree with uneven branches, of each supported type: curve, surface, Brep, mesh, SubD, and a non-geometry goo. It should check that `p.PersistentData` keeps the same paths and item counts per branch, that the stored geometry is a separate instance from the upstream geometry, and that after the scheduled solution the parameter shows the new data and is not left empty.